Before an album is ordered, the user needs a review list of its sheets. In that list the thumbnails should make problems stand out: frames still missing a photo, photos that are not available, and text frames that are still empty, which should not be painted as if they were content. The sheet list we have today draws each thumbnail exactly as the design looks. Please provide a review list that is loaded with a composition, can show or hide empty sheets, reports which sheet the user selects, and gives access to the composition's photo catalogue.

Right now CtrlListaHojasAlbum draws its thumbnails through a private VistaDiseño, and CargarComposicion accepts only OpcionesListaHojasAlbum. Raising SeleccionModificada is coded inline inside the selection-change handler, and the event args it passes are ListaHojasSeleccionModificadaEventArgs. A review list needs the same thumbnail and loading behaviour with a different classifier, so the plan is to subclass the sheet list instead of copying it. That takes a few seams in the base class. The view gets exposed as a protected Vista so that the subclass can install ClasificadorListaRevisarAlbum. The composition gets exposed as a protected Composicion. The loading goes into a protected CargarComposicion(composicion, bool soloHojasConContenido), and the public overload maps its enum onto that bool. Notification goes into a virtual AvisarSeleccion(hoja), which lets the subclass raise its own typed event without a second pass over the items.

The review list defines a new SeleccionModificada that hides the base event and carries ListaRevisarSeleccionModificadaEventArgs. Because AvisarSeleccion is overridden, only that new event fires for the review list. The public CargarComposicion takes OpcionesListaRevisarAlbum, so I add MostrarHojasVacias to that enum. Only SoloHojasConContenido filters; every other value keeps all the sheets. ObtenerCatalogoImagenes returns null when no composition is loaded or the composition has been disposed. Empty text frames get left out of the thumbnails by the classifier, and I still need to check that classifier on its own.

The test builds a composition and gives the "t1" text frame on the title sheet a blue fill. It then loads that composition into both lists and samples the same pixel in each. The plain sheet list should show blue there. The review list should show the green paper, because the text frame is empty. The test also checks that the catalogue is the composition's own, and that SeleccionarHoja raises the new event with the title sheet.